The fixed-assets statement form, like several other forms in the project, refers to its show mode and error severity through cryptic or inconsistent enum values. Here they are single letters: "L" for the embedded MDI-child view, "S" for the modal picker, and "E" for an error. Other forms use yet other names for the same ideas. This makes mode-dependent logic hard to read and hard to check against other forms. The wanted outcome is that this form uses the shared, descriptive show-mode and error-type names that the other forms are moving to. Its behaviour must stay exactly the same.

Today this form branches on `OAFormShowMode == OAFormShowModeENUM.L` in many places. At start-up that branch sets a wait cursor, clears `MinimumSize`, and loads `FilterXML` and `SORT_String` from per-form, per-database settings, rebuilding `Filter` from the XML. Later it restores the default cursor. The DPCC change handler uses it to save the DatePeriodCurrencyCostCentreCostUnit setting straight away. The filter-changed handler uses it to rebuild the WHERE text. The key handler returns early in that mode, so Escape and Return do nothing. `FormFixedAssetsStatement_FormClosed` uses it to save the current filter and sort. When the user clicks the fixed-asset button, the form opens `FormFixedAssets` with `OAFormShowModeENUM.S` and calls `ShowDialog()` on it. The catch blocks log through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.E`.

The problem is naming, not logic. "L", "S" and "E" say nothing about what they mean. The sibling forms being changed with this one use other names for the same concepts: `ShowMDI`, `ShowWORKSHEET`, `REPORT` and `UserControl` for the embedded mode, and `Error`, `Critical` and `Application` for severity. They are all converging on `OAFormShowModeENUM.MDIChildForm`, `OAFormShowModeENUM.ShowDialog` and `ErrorTypeENUM.ErrorType_Error`. This form has to follow, or it stops compiling once the shared enums carry only the new members.

Each old value needs a sure mapping. The "L" branch loads and saves persisted state, hides Choose and Close, and ignores keyboard shortcuts. That is the embedded, MDI-hosted view, so "L" becomes `MDIChildForm`. "S" is passed to a form that is then shown with `ShowDialog()`, whose result and `SelectedID` are read back, so "S" becomes `ShowDialog`. "E" is the only severity used in this file's catch blocks, and it becomes `ErrorType_Error`, the same value the other forms now use.

I could keep the old letters as aliases, perhaps marked obsolete, and migrate slowly. But that leaves two vocabularies side by side, which is the confusion being removed. A straight rename at every use site is mechanical and easy to review. I am changing only the enum references, not the conditions or their order, so every branch keeps its current shape. The nested check inside the start-up block stays as it is, even though it is redundant. Some comments in this file still say "mode L". They will read oddly after the rename and still need a look.

One risk needs checking. If `ErrorAdd` stores the error type as a number, or show modes are persisted anywhere by integer value, the numeric values behind the new members must line up with the old ones. Otherwise older rows would be read back with a different meaning. I don't know how the enums are defined after the rename, so that still needs a look. Other files that construct this form with `OAFormShowModeENUM.L` or `S` must also be updated, or they won't build.

A test should pin down that behaviour is unchanged in both modes. Opened as an MDI child, the form should load the filter and sort from settings on start, save the DPCC setting when it changes, and write `CurrentFilter` and `CurrentSort` back on close. Escape and Return should have no effect. Opened in dialog mode, Escape should close the form, and Return should act as Choose when the choose button is shown. A forced exception in a guarded method should reach `ErrorAdd` with the error-type value used by the other forms.